The monitor window's menu handlers each carry their own copy of the same error handling: run an operation against the connection, configuration or selected service, and if it raises an AMException, show its message. Some handlers also need to know whether the call failed, so that they can stop early or return false. The copies have drifted slightly, and the update-timer handler handles it differently again. I want the existing behaviour kept, with all of these actions reporting errors the same way, so that new commands are easy to add and hard to get wrong.

Right now almost every handler in MonitorForm follows one pattern. It opens a try block around one or more calls, such as _conn.close, _conn.newConfig, _config.save, _config.startManagement, selectedService.start or node.getLog, catches AMException, and calls showErrorMessage. Some handlers only show the error. Others also return or return false from the catch: mnuOpenActive_Click before it shows the list dialog, the config-closing path before it clears the tree, showLog before it opens LogInfoForm, and save(). The logic is the same each time, but it takes about eight lines in every handler and hides what each handler actually does.

I'll add one private static helper, command, that takes a MethodInvoker, runs it, returns true on success, and on AMException shows the message and returns false. Each handler then passes its body as an anonymous delegate. A handler that only reports the error ignores the result. A handler that has to stop early tests the result. save() returns it directly, which keeps its old contract: true only when both _config.save() and the reset of _changed ran. MethodInvoker already exists in Windows Forms, so I don't need a new delegate type. A base class or a per-handler wrapper attribute would be more machinery than this form needs, and catching Exception in general would widen what gets swallowed. The helper catches only AMException, so any other exception propagates as it does today.

Capturing variables in the delegates needs some care. In mnuOpenActive_Click the list is assigned inside the delegate, so the compiler can't prove it is definitely assigned. I have to initialise it to null and return when the command fails, and only then is it read. The delegates also capture f, password, node, buf, parent and serviceType. This is fine because command runs the action synchronously, before the using blocks dispose f. When a delegate sets this.configTree.SelectedNode or _changed, those still happen only if the earlier call succeeded, because the statements keep their order inside the delegate.

The update-timer handler is the one that doesn't fit as it stands. Today it stops updateTimer only in the catch, shows the message, and starts the timer again, so one failure shows one message box and not a pile of them. To use the helper I'll stop the timer before every update and start it after, and pass updateTree as a MethodInvoker. The message is shown while the timer is stopped, so the one-failure-one-message property holds. Now the timer is restarted on every tick, not only after an error, which probably just resets the interval countdown each time. One thing differs: if updateTree throws something other than AMException, the timer now stays stopped, where before it kept running. I should check whether that can happen in practice.

The rest of the file should need no further changes. The helper is private and no other code file depends on it. I'll keep the comment that explains why the timer is paused, rewording it slightly.

A test should check, for a stubbed action, that command returns true when the action succeeds and false, with the message shown, when it throws AMException, and that other exceptions are not caught. At the handler level it should confirm four things: save() returns false and leaves _changed set when saving fails; a failed config close keeps _config and the tree intact; a failed getActiveConfigList or getLog opens no dialog; and a failing timer update produces exactly one message.